Several local names in the print helper class say nothing about what they hold. The constructor's WebBrowser parameter is called obj, the array of drives in the storage-path lookup is called fives and its loop variable item, and the split parts of divInfo in both GetPrintContent overloads are called array. Anyone reading or maintaining this code has to work out from context what each one is. The names should be clear, including in the comment that refers to one of them. Behaviour, public signatures and every output and message must stay exactly as they are.

The constructor SOLMERENPrint takes a path string and a System.Windows.Forms.WebBrowser. It stores them in RenvaNexPath and webBrowser and creates fileList. The browser parameter is named obj, which hides the fact that this is the control the three-argument GetPrintContent relies on. I want to rename it browser. The summary comment above already explains what the control is for, so the name and the comment will agree. A parameter name matters to callers only if they pass it as a named argument. I still need to check call sites across the project for obj: used that way.

The storage-path method calls DriveInfo.GetDrives() and holds the result in a variable named fives. That name is unclear, and it reads like a number, not a set of drives. The loop variable item hides what it is too. I am renaming them drives and drive. Inside the loop the code does the following. It keeps only fixed drives formatted NTFS, FAT32 or FAT. It sets maxFreespace and builds the info message from the drive letter and the free space in MB. It checks for an existing RenvaNex directory on that drive. Otherwise it keeps the drive with the largest TotalFreeSpace that strictly exceeds canUserSpace and whose name does not contain storagePath. All of these read the loop variable, so every reference changes together. The message string, the "RenvaNex" suffix and the comparisons stay exactly as they are. After the loop, a comment says item.Name already ends in a backslash. It must say drive.Name so it does not point at a name that no longer exists.

In both GetPrintContent bodies, divInfo is split on ':' into a local named array, and only the first element, id, is read in the lines I change. The comment in the first overload says divInfo is expected as "id:width:height". So divParts describes the contents better than array. Any later reads of indices 1 and 2 in these methods would still use the old name. I need to check both method bodies fully and rename every use, or the build breaks.

I considered wider cleanups the code invites. One is the misspelled exsit. Others are the swallowed exceptions and the name bolResult. These touch more logic or wider naming, and I want this to stay a pure rename with no behaviour risk. maxFreespace, storagePath, canUserSpace and info are already readable, so I am leaving them alone. I am also not changing the constructor's first parameter, RenvaNex. It mirrors the directory name and the field RenvaNexPath, and its meaning is reasonably clear.

Edge cases are only about coverage. A missed reference to fives, item or array would either fail to compile or, worse, bind to some other symbol with the same name in an enclosing scope. I will check that no field or outer variable named item or array exists. With locals it is simpler, because the compiler will report any stale use. The divInfo split behaviour is unchanged. Fewer than three parts still lead to an index exception that the existing catch turns into false.

No behavioural test is needed because the output is unchanged. Still, existing tests should keep passing. A test for GetPrintContent with a well-formed "id:w:h" input and one with a short input would confirm the true and false results are the same as before. For the drive scan, I would at least confirm that the fallback to C:\ plus "RenvaNex" still happens when no candidate drive qualifies. That check needs a seam over DriveInfo, which I would not add here.